Several salary screens fail or return wrong rows against our Access database. The monthly summary filters employees by hire date using a day-first date, which Access can misread when the day is 12 or less. Copying last month's salary lines finds nothing or errors because year and month are compared as numbers, though they are stored as text. Loading one salary record, the paid/unpaid filters and the attribute list with its 적용/미적용 labels all fail with SQL syntax errors. Every one of these queries needs to run on Access and return the correct data.

Every query in this class goes through Oledbcomm against an Access engine, yet several statements use syntax Access does not accept or reads differently. Each one fails on its own, so I'll check them one at a time and keep the queries' shape and columns the same.

The monthly summary builds a #…# date literal for Users.udate by formatting firstdate as dd/MM/yyyy and swapping '-' for '/'. Access reads an ambiguous literal like #05/03/2024# month-first, so on any day up to 12 that differs from the month number the comparison uses the wrong date, and only later days, or a day equal to the month, happen to work. The clean fix is the year-first form: format as yyyy-MM-dd and replace the dashes, giving yyyy/MM/dd, which Access does not misread. The Replace stays because the dashes in that pattern are literal. The fourth argument already passes yyyy-MM-dd for the odate text comparison, so I'm not touching it. The other query near line 256 also formats dstDT as dd/MM/yyyy. I need to check how that value is used. If it also ends up in a #…# literal, it has the same problem.

In the copy-from-last-month query, yy and mm are compared to bare numbers formatted with d4 and d2. The summary query compares the same columns as quoted strings, yy='{0}', which tells me they are text. Comparing a text field to a number in Access criteria probably raises a type mismatch and returns no rows. I'll quote both values and keep the zero-padding from d4 and d2, so '2024' and '03' match the stored text exactly. Dropping the padding would break months below 10.

The single-record load uses IIF(isnull(complete_recv), ''), with only two arguments. Access's IIf needs all three, so the statement fails. The comment above it says the two-argument form is "passed as written," which is wrong. The intent is clearly to turn null into an empty string and otherwise return the stored paid date, so the third argument is complete_recv itself. I'll also correct the comment to say what the expression does.

The recv/cancel filters use TRIM(both ' ' from …). That's standard-SQL/MySQL syntax, and Jet doesn't parse it. Plain TRIM(expr) strips spaces from both ends, which is all we need here. The comparison values stay the same: '' for unpaid, and the yyyy-MM-dd range for the cancel window. Those still compare correctly as text because the stored dates use the same format. One thing stays unchanged: a NULL complete_recv still won't match TRIM(...) = ''. That's how the filter behaves today, and it isn't part of this fix.

The attribute list computes apply_s with CASE WHEN, which Access doesn't support either. IIF(`apply` = 1, '적용', '미적용') gives the same labels with the same rule: 1 shows as 적용 and anything else as 미적용. The backtick quoting and the ? parameter stay as they are. So does the existing contract of returning null on error.

For testing, each query needs to run against a real Access file, not just compile. The summary test should use a firstdate whose day is 12 or less, with a user whose udate falls between the swapped and unswapped readings, and check that user is included or excluded correctly. For the copy, seed a previous month below 10 and check the rows come back. For the single load, check that a paid record keeps its date and an unpaid one returns ''. The recv and cancel filters should return the expected rows, and apply values of 1 and 0 should produce the two labels.